When an assembly is rebuilt from its host wall, the framing members that the wall carries should join it, and today nothing checks that this happens correctly. Only members of walls framed in the T4R configuration should be gathered. Studs marked with the "FM Exclude From Assembly" parameter must stay out. Outside T4R, nothing should be added. If the wrong studs are pulled in, shop assemblies and their views come out wrong. The test model also lacks framed walls, so this behaviour has no coverage. It needs a framed host and a pinned expectation.

The assembly tests build a small model. It has assemblies 60 and 61 of type 70, sitting on walls 20 and 21, and views 80 and 81. The existing tests cover type renaming and the rule that views are kept only on the main assembly. The walls have no type, and no wall carries framing data. So nothing tests how the new members of an assembly are worked out from its host. That is the part most likely to go wrong quietly: an extra or missing stud only shows up later in the shop drawings.

To test it, the fixture needs a framed wall. I give both walls a basic WallType with id 5, because the member lookup probably looks at the host's type. On wall 20 only, I attach the framing entity under the schema the framing code uses, with three fields. Layers holds "Frame", Configurations holds "Stud 400", and Members holds "30 31". I still need to check that this GUID and these field names match the ones the framing code reads. I keep wall 21 plain so only wall 20 is framed. I also update the class summary comment to describe the new studs.

There are two studs, 30 and 31, both FamilyInstances of a structural framing symbol with id 1. Stud 31 carries "FM Exclude From Assembly" set to 1. Neither stud is put in assembly 60. That way, whatever comes back as "new" members can only come from the host's frame data, not from what the assembly already holds. Having one excluded stud and one normal stud checks the exclusion filter in a single fixture. I could have put the excluded stud on a second wall, but that would mix the exclusion check with the choice of host.

The test calls SmartAssembliesAssemblyManager.GetSmartAssembliesNewMembers on the main assembly 60. With the T4R flag true, it expects exactly element 30. With the flag false, it expects an empty result. The third boolean stays false in both calls. I am not yet sure what it controls, so I leave it out of the claim rather than guess. I compare ids through IntegerValue with a System.Linq Select, which means the file needs the Linq using.

These edge cases are pinned down: the excluded stud is dropped even though it is listed among the wall's members, and the non-T4R path adds nothing. The existing tests must still pass with the extra elements in the model. In particular, the cleanup that deletes free views must not touch the new studs, and wall 21 has no entity. Other cases are left for later: a wall with no frame layer, members already inside the assembly, and member ids that point to deleted elements.